The search options form and the code that opens the search dialog use names that make them harder to read than they need to be. The binding source behind the detail grid is called something like "data by", which doesn't say it is the detail half of a master/detail pair. The comment on the grid-rebinding helper explains the Mono workaround in a roundabout way. The dialog variable in the search tab page is just "frm". I'd like names and wording that say plainly what each thing is, with no change in behaviour, so the next person reading the binding code can follow it.

The form keeps three BindingSource fields: dbsBindingSource, objectsBindingSource and databyBindingSource. The constructor creates all three and passes each to Bind along with its grid. The third goes with dataGridViewByDetail. In the method that loads the DataSet, objectsBindingSource gets the data and a table member. databyBindingSource then takes objectsBindingSource as its DataSource and a relation as its DataMember, so it follows the current object row. That is a detail source, and the grid is already named for it, but the field name does not say so. The summary comment on that method has to spell out the master/detail link because the name doesn't carry it.

Renaming the field to detailBindingSource makes it match dataGridViewByDetail and the master/detail wording in the comment. I'll update the declaration, the constructor, the two assignments in the binding method and the summary comment together. I'm keeping the field and only renaming it, rather than folding the detail source into a local or reworking Bind, because the point is readability, not structure. The field is private, but the class is partial, so I still need to check the other part for any reference to the old name before I rely on the compiler alone.

While I'm here, I'll reword the comment on Bind. It currently describes the Mono grid in a roundabout phrase. "The grid under Mono" says the same thing: without rebinding each time the source's data changes, no new columns get made. The behaviour it describes stays exactly as it is. In the search tab page, the local frm that holds the SearchDialog becomes dialog, covering every use: setting Options, the three Add…Requested hookups, FormClosed and Show. The comment there about the dialog being modeless already says "dialog", so the new name reads consistently with it.

Nothing should behave differently. The test worth running is that the project builds and the search still works end to end. The object grid should get its four columns and the detail grid its six, without the ArgumentOutOfRangeException the comment warns about. Moving the selection in the object grid should still update the detail grid through the relation. The dialog should still open modeless and raise search, next and previous.